The header comment of the hacking-content file no longer matches who builds what. It says the file supplies the hack deck's program and the mission HUD, but DeckContent now supplies the other programs and the HUD's deck menu. Readers should get an accurate account of this file's part.

Today the opening comment says this file makes the hack deck's core gear and "program", the hacking interface, and the mission HUD. It reads as if this file owns the whole deck and the whole HUD. Other code probably called DeckContent now adds the remaining deck programs and the HUD's deck menu. The interface also has loss notices that the comment never mentions. So the comment gives a misleading picture of where to look.

I'll only change the comment. It should call this file's program the fallback program, with DeckContent adding the others. It should list the interface's loss notices, and say the HUD's deck menu comes from DeckContent. I'll keep the rest of the list and the "art stays blank" note. No code changes, so nothing needs a test. I should still check that DeckContent really owns those pieces, so the comment doesn't drift again.